The firmware flash code keeps the 256-byte transfer chunk size in two separate places. The block-count estimate depends on both matching, and a comment only warns about this. A change to one value would quietly break the estimate. There should be one source of truth for the chunk size.

Right now m_bufferSize is set to 256, and its comment says it exists only to estimate how many blocks were written. That comment also warns that it must agree with the 256-byte chunks in putDeviceFile. Meanwhile putDeviceFile sets its own local tbufSize to a literal 256, which sizes transbuffer and probably drives how much data goes out per chunk. So the two values match today only because someone typed the same number twice. If either one changes, the progress or block estimate goes wrong and nothing catches it.

The simplest fix is to set tbufSize from m_bufferSize, so the transfer and the estimate share one constant. Then I can rewrite the comment to say the constant is the chunk size and is also used for the estimate, and drop the "must agree" warning. I could instead drop tbufSize and use m_bufferSize directly, but keeping the local variable leaves the rest of the method untouched. Both are ushort, so no cast is needed. Behaviour stays the same, and a test only needs to confirm that data still goes out in 256-byte chunks.